The dungeon and friends test classes each carry their own copies of the "start again on another device", device-id login, commander naming, wait-for-lobby and "was the player told this" helpers. They also keep a second game host alive behind a property that switches between hosts. The clan tests do the same steps inline, against the one host. The copies have already drifted: the friends wait-for-lobby only taps up to 20 times, while the dungeon one also runs frames. I want these multi-player test flows to share one behaviour on the single test host, so every job test logs in, names and reaches the lobby the same way.

Right now DungeonJobTests keeps a field m_Other and a property Now that returns m_Other or Host. Its Restart sets GAME_SERVER_URL to Host.ServerUrl, points GAME_DATA_DIR at a fresh temp folder, builds a new GameHost wired to Seen.Add, starts it, and then clears GAME_SERVER_URL. Every click, frame and settle in the file goes through Now, so after the first restart the test drives that second host. Each further restart replaces m_Other with yet another host. The file also has its own WaitForLobby, its own ToldSince, a LogInAsGuestOn(host) helper, and an EnterLobbyAs that types the device id and the nickname by hand. FriendsJobTests has nearly the same Restart, a LogInWithDeviceId, and a WaitForLobby that only taps up to 20 times and runs no frames. ClanJobTests restarts the base Host in place and spells out the login, naming and lobby loop inline. It also has its own ClickRow, which sends the message with RequireReceiver and then settles.

The root cause is that the base class only offers guest login, CreateCommander and EnterLobby as one block, so any test that needs a second player has copied the pieces out. I am moving the pieces into GameTest. LogInWithDeviceId and NameCommander will become protected helpers, CreateCommander will be LogInAsGuest plus NameCommander, and WaitForLobby will be split out of EnterLobby. On top of that go Restart(bool newDevice), a Press(component, message) that does what ClanJobTests' ClickRow did, and ToldSince. Restart will start the existing Host again rather than make a second one, which is what ClanJobTests already relies on. That removes the Now indirection entirely, and every Now call in this file becomes Host.

I could have kept the separate-host model and moved that into the base. But that keeps the two-host bookkeeping, and it would split ClanJobTests from the rest. One host restarted in place is simpler. It also matches how the clan tests already swap players through GAME_DATA_DIR. With newDevice false, Restart leaves GAME_DATA_DIR alone, so ClanJobTests can keep setting its own remembered folder and then call Restart(false). The shared Restart leaves GAME_SERVER_URL set, as the clan code already did, where the old dungeon and friends versions cleared it.

There are behavioural edges to watch. The shared WaitForLobby runs up to 100 rounds of Frames(60) plus a tap, asserts the lobby, and then taps 5 more times. The old dungeon copy tapped before asserting, and the friends copy was much shorter. Both flows should still reach the lobby, just with more room. Press uses SendMessageOptions.RequireReceiver on the GameObject, and the old dungeon ClickRow called SendMessage on the component, whose default is also RequireReceiver. So a misspelt row method still fails loudly, which I want. The raid boss clicks that call RaidBoss(0).SendMessage followed by Host.Settle stay as they are. ToldSince reads Seen, which the second host used to feed through Seen.Add. I need to confirm that the restarted Host still writes into Seen, or the error-text checks after a restart would go blind.

Outside this file, FriendsJobTests drops its Restart, LogInWithDeviceId, WaitForLobby and Now. Its EnterLobbyAs and ComeBack then use Restart(true), and its ClickRow uses Press. ClanJobTests loses its inline login and naming and its ClickRow in favour of the shared helpers. The base gains System.Linq and UnityEngine imports for ToldSince and Press. Other test classes may still hold their own copies, and they probably need the same sweep.

No new test is needed. The existing raid, log bridge and friends scenarios are what pin this down. The raider and the ally must become friends across restarts, and the raid must still spend a ticket and pick up the ally's group. Coming back after the 30-minute time skip must still show "6 / 7" on the log bridge. The error texts 115, 189, 123 and 184 must still be found by ToldSince after a restart. If any of these go quiet, Seen is not hooked up after Host.Start.